Python scripts run through the utilities fail in two ways. If a script sets a requested return variable to None, reading the results crashes instead of handing back a value. And a Python file with bare LF line endings is read as one big line, so the per-line handling of `if __name__ == '__main__'` never fires. Both should work: None should come back as an empty string, and LF files should split into lines.

When collecting return values, the loop reads `engine.Globals[variable.Key]` and calls `val.ToString()`. A Python None probably surfaces as a null reference, so that call throws, and the loop is outside the earlier try. I'll switch to `Convert.ToString(val)`, which returns an empty string for null and otherwise behaves like ToString. A name the script deleted still throws on the indexer, and I'll leave that alone here. The comment needs updating to match. A test should set a return variable to None and expect an empty string under that key.

In the file-reading path, the split array passes `Environment.NewLine` twice, so it's effectively a split on the platform newline alone, and LF-only files come through as a single line. Changing the second separator to "\n" lets those files split too. Split scans the string from start to end, so on Windows CRLF still matches as a whole before LF. On Unix both entries are "\n", which is harmless. CRLF content on a Unix host would leave trailing '\r' characters, which the regex's `\s+` and `\s*` should tolerate. The loop still starts at index 1, so the first line is untouched. A test should feed an LF-only file containing the `__main__` guard and check that the guard line is found and rewritten.